The settings dialogs no longer compile against the current policy-settings, startup-refresh and hash-retry APIs. The per-archive settings dialog still uses parameter names and a LoadState argument that no longer exist. The global settings dialog still uses enum members that have been renamed. Both dialogs need to build again and keep their behaviour: the per-archive dialog follows the global defaults, and the global dialog round-trips the startup-refresh choice.

The parameterless constructor of ArchiveSettingsDialog builds a placeholder context. It passes named arguments canRemove and policySettings, which probably no longer match the context type. That type now appears to be a positional record with CanRemove and PolicySettings. The constructor also calls ArchivePolicySettingsState.CreateFromDefaults with isV2Archive, trackLastVerified and ignoreHardwareMaintenanceFiles, but the factory now takes readGently, startupRefreshEnabled and useGlobalDefaults. The main constructor calls PolicySettingsControl.LoadState(context.PolicySettings, isV2Archive: true), and the V2 notion is gone from that method.

I will map the old names onto the current ones without inventing new behaviour. Reading gently stays off. Startup refresh stays on, as trackLastVerified was before. The placeholder is a per-archive dialog, so I set useGlobalDefaults to true. The global SettingsDialog, by contrast, must pass false. I drop the isV2Archive argument instead of guessing a replacement. openWriteEnabled is omitted in this dialog, so it probably has a default value, and I still need to confirm that.

In SettingsDialog, the StartupRefreshBehavior members become RefreshOnlineArchives and DoNotRefresh. The normal and delicate read policies use HashRetryPolicy.TransientAccessOnly and None. A test should check that the startup-refresh flag survives a load and save round-trip in SettingsDialog. It should also check that the state built for the per-archive dialog reports useGlobalDefaults as true.